Several view models decide whether to show the "AuthenticationProblem" dialog by comparing the service's error code text with the literals 201 and 202, each copy using different local variable names. The codes should come from the shared status code definitions, so they cannot silently drift.

Right now this handler builds two throwaway strings from the literals 201 and 202 and compares TellService.ActErrorCodeStrText against them. On a match it shows the "AuthenticationProblem" dialog with the code appended in parentheses. The same block is copied into several other view models. The locals have inconsistent and sometimes misleading names, such as ok401 for 201 and loginIlegal. Nothing ties the numbers to the status codes they stand for. I want each comparison to read the codes from StatusCodesEnum, using the NoSRDEVID and NoSRCAUTH members cast to int and then turned into strings. I compare against the strings and do not parse the text, because ActErrorCodeStrText is text and parsing would add new failure cases for empty or non-numeric values.

I still need to confirm that NoSRDEVID really is 201 and NoSRCAUTH really is 202. If either differs, behaviour changes quietly. I also have to update every copy of this check, not just this one. Pulling the check into a shared helper would remove the duplication, but I am keeping this step narrow. A test should assert that "201" and "202" still trigger the authentication message and that some other code does not.